In the skinning tests for parts 003 and 004, the constant 0.70710678 is named `Half`, but its value is not one half. It is √2/2, the cosine of 45 degrees. The file also uses literal halves like 0.5f in the same assertions, so a reader can easily confuse the two. The screw test comment even says "half of the screw". I want the constant renamed so its name says what the number is. Every expected vector that uses it should read unambiguously. The test values and behaviour must not change.

The test class holds one constant, `Half = 0.70710678f`, and uses it in several places. These are the expected normal of the LBS blend test, the expected normal in the position-normal-tangent vertex buffer test, the expected position and normal in the DQS screw test, and the `FoldNormals` array that gives vertices 0, 1 and 6 a diagonal normal. In all of these the value is a component of a unit vector at 45 degrees, either (-c, c, 0) or (c, c, 1). It is never one half.

That is where the confusion starts. The LBS test expects the position (0.5f, 0.5f, 1f), which really is a half-and-half blend, in the same call as a normal built from `Half`. Its comment also says "½(1,0,0) + ½(0,1,2)". So within one assertion, "half" means 0.5 in one argument and 0.7071 in the next. The DQS comment talks about "half of the screw" giving 45 degrees about z, which makes it even easier to think `Half` is connected to that fraction rather than to the resulting angle.

I'll rename it to `Cos45`. It tells the reader exactly which trigonometric value it is, and it matches the DQS comment's "45 degrees about z" and "stays on the unit circle". I considered `InvSqrt2` or `Sqrt2Over2`. Those are accurate too, but `Cos45` reads more naturally where the vector is a point rotated 45 degrees, and it is short enough that the long `AllNear` calls stay readable. I'll keep the literal as it is. Computing it from `Mathf.Sqrt` or similar would stop it being a `const` and might move the float by one ulp. The tests compare with tolerances, so that probably wouldn't matter, but a pure rename doesn't need that risk.

Every use has to change together, or the file won't compile. That covers the two `AllNear` calls, the DQS `Near` call on the bounds centre, the standalone vertex-buffer `Near`, and all three diagonal entries in the static `FoldNormals` initializer. `FoldNormals` is a static readonly field that uses the constant during initialisation. The rename doesn't change that ordering, because a `const` is inlined either way. The constant is declared in this class, and the project contains no other file that changes alongside this one. Still, I'll search the project for `Part003And004Tests.Half` in case anything reaches it by qualified name.

I'll leave the comments alone. "½(1,0,0) + ½(0,1,2)" really does refer to halves, and once the constant stops being called `Half`, that comment is no longer ambiguous. The "half of the screw" comment likewise describes the blend weight, not the constant.

I'm not adding any new assertions. The existing ones should pass with exactly the same expected values, because the constant's value is unchanged. If I wanted extra protection, I could add a check that `Cos45 * Cos45 * 2` is close to 1, which would guard the literal against a typo. That goes beyond a rename, though, so I'm leaving it out. The real check is that the suite builds and the LBS, vertex-buffer, DQS and fold-normal tests all still pass as before.